The vector basemap tile source keeps its colour palette in a field with the one-letter name `_p`. Readers of the tile rendering code have to look back at the constructor to learn what it is. Related files use similarly cryptic local names. This one field should get a descriptive name so the drawing code reads plainly. Nothing about how tiles render, their colours or the `Dark` flag may change.

Today `VectorBasemapSource` stores the `BasemapPalette` from its constructor in a private readonly field named `_p`. It reads that field in three places. `Dark` forwards `_p.Dark`. The render path clears the canvas with `_p.Land`. Each stroked or filled part takes its colour from `_p.Color(part.Kind)`. The name says nothing, and at the `stroke.Color` line, deep inside the drawing loop, it is easy to mistake for a point or a path. The fix is to rename the field to `_palette`, which matches the constructor parameter. It would be tempting to drop the field and reach through some other object, but the source needs its own palette reference. A rename is the smallest honest change.

Because the field is private, every use sits in this class. The constructor assignment, the `Dark` property, the `canvas.Clear` call and the `stroke.Color` assignment all change together, and nothing outside the class needs to. `BasemapPalette.IsArea` is a static call on the type, so it stays as it is. The result must be purely a rename, with the same clear colour, the same per-kind colours and the same `Dark` value. Existing rendering tests, if any, should pass unchanged. A quick check that `Dark` still reflects the palette passed in would pin down that the wiring survived.